When the viewer site runs on Linux under Mono, report files that really sit inside the report folder fail the check that they lie under it, so users cannot open them. The check should accept in-folder files and refuse sibling folders on both Windows and Linux.

Today the code normalizes rptBaseDir with Path.GetFullPath. It trims any trailing backslash and appends a backslash, so that a sibling such as "C:\web\broadweb2\" cannot pass a plain prefix test against "C:\web\broadweb\". rptPath also goes through Path.GetFullPath. On Linux the full path of rptPath uses '/' as its separator. A base folder that ends in a literal backslash can then never be a prefix of it, so every file is refused.

I will use Path.DirectorySeparatorChar for both the trim and the appended character. On Windows that is still '\', so nothing changes there. I keep the existing Replace('/', '\\') on the input. How the runtime treats those backslashes on Linux still needs a look. The trailing separator must stay, because it is what keeps the sibling folder out.

A test through the served site should pin three cases. A report file under report/ opens. A file in a sibling folder whose name only extends the base name is refused. A base path given with a trailing separator still works.